Across the editor's UI tests, every switch to another tab is written out by hand as the same two steps: set the tab control's selected tab, then raise its click so the editor reacts as it would to a user. This repeats in the filter, copy-paste, layout and language tests. I want one shared way to do it, so tests read more clearly and the tab-switching behaviour is defined in a single place.

Today each test changes tab by assigning f.TabControl.SelectedTab and then calling Editor.Raise(f.TabControl, "OnClick", EventArgs.Empty). The assignment alone is not enough, because the editor does its tab work in its click handling. So every call site has to remember both lines in the right order. The filter tests do this three times, including once inside the loop over team, sponsor and staff pages. The copy-paste, layout and language tests repeat it as well. If one test forgets the raise, the panels and filters may not be in the state a user would see, and the test would then be checking the wrong thing.

I'll add an instance method on the Editor test helper, ShowTab(page As TabPage). It selects the page on Form.TabControl and raises OnClick through the existing shared Raise. It is an instance method rather than a shared one because it needs the editor's Form, and call sites already hold ed. Every call site becomes ed.ShowTab(...). The order stays the same: select first, then click. That matters because the handler probably reads SelectedTab. Behaviour should not change, so no new test is needed. The existing filter, layout and language assertions are what confirm that the tab state still matches after the refactor.